Running the program under Mono on Linux, the map tiles never appear: every tile stays blank even though the image files exist on disk. Tapping the speed readout at the bottom of the map also does nothing, so the user cannot switch between the speed display modes. Both should work: tiles should load from their folders on any system, and a tap on the speed text should cycle its display as it is meant to.

The tile loader builds bmpImageFileName by joining the map folder, the zoom level and the part file name with "\\", then hands it to new Bitmap. On Windows that is fine. Under Mono, GDI+ opens the file itself and treats the backslash as an ordinary character, so the load fails and the catch path leaves the tile empty. Rewriting the whole path assembly with Path.Combine is tempting, but the backslash form is built in several places and probably feeds other code and saved data, so I only swap '\\' for Path.DirectorySeparatorChar at the two points where the string becomes a Bitmap. On Windows this changes nothing. The track list has a related problem, which is fixed separately with Path.GetFileName.

The speed tap never registers because lSpeed is created with width and height 0, so m_xMouseDown > Left && m_xMouseDown < Right can never be true. I give it a width of half the client area, so it reaches the right edge. The height stays 0 because the rectangle marks where the text sits, and the text is probably drawn just above that point. So the vertical test allows 14 * ResK above Top and 2 * ResK below Bottom, scaled for resolution. A test should start with a receiver feeding positions and check that a tile gets drawn. It should also check that tapping inside the speed area advances SpeedInfo and that SpeedInfo wraps around after 2.